Setting the volume on a muted media player un-mutes it: the new level is sent straight to the player, so sound comes back while the wrapper still reports itself as muted. Changing the volume while muted should only remember the level, and silence should hold until mute is turned off. Separately, the wrapper's stored volume should match the player's real level from the start, not just after the first set.

The Volume setter stores the value in _volume and always pushes it to _mediaPlayer.Volume. There is probably a mute flag, _mute, whose handling sets the player's volume to 0 and later restores _volume. So if someone adjusts volume while muted, the player becomes audible again even though _mute is still true. The fix is to have the setter write 0 when _mute is set and _volume otherwise, while still recording _volume so un-muting restores the latest level. I'd rather mirror what the mute path does than toggle _mute off in the setter, because changing the volume shouldn't silently change mute state.

Another gap is that _volume is never initialized from the MediaUriElement, so un-muting before any volume set would probably restore whatever default the field has, maybe 0. I'll seed _volume from _mediaPlayer.Volume right after creating the player. I should check that the mute setter really restores _volume. Tests should cover setting volume while muted (player stays at 0, un-mute gives the new value) and un-muting without ever setting volume (gives the player's original level).